The black-flame circle effect builds its particles with the same shared helper as every other black-flame effect, so it picks up a default behaviour that is wrong for a ground circle. The circle's body and tendril layers should opt out of it, and every other black-flame effect should keep behaving as it does now.

Right now the circle effect calls BlackFlames.MakeSystem(transform, colour, count) twice. The first call, with Black and 220, makes the body flames, which use a Circle shape with radius r * 0.9f. The second, with Rim and 120, makes the tendril layer, whose Circle shape uses the full radius r. The helper takes no option beyond colour and count, so whatever it sets up by default is forced on the circle too. I need to look inside MakeSystem to confirm exactly which setting causes the wrong behaviour here. I suspect it is tuned for flames that cling to a target rather than flames that cover a patch of ground.

I'll add a boolean to MakeSystem and pass false from both circle layers. I prefer that to changing the shared default, because the other callers probably depend on the current behaviour. I also prefer it to undoing the setting after the call here, because the helper may already have applied it in a way that is awkward to reverse, and a second caller would have to copy the undo. Every existing call site then needs checking. They should pass true, or get a default of true, so they stay the same. A test should check that both circle systems are built with the option off and that the other black-flame effects still get it.